In GemItem, the reset-material and server-reply code uses names that say nothing about their contents. The dictionary that gathers the no-loss reset cost is called `dic`. Per-entry lookups reuse `temp`. The parsed server payload in the quality-up and reset handlers is called `array`. This makes the material aggregation and the reply parsing hard to follow and easy to misread when someone changes them later. I want these locals renamed so they describe what they hold, with no change at all in behaviour, reply parsing or the items produced.

The method that builds mNoLoseResetMaterial collects every material a gem has consumed into a Dictionary<int, ItemData> keyed by item ID. It seeds the dictionary with the gem itself, counted as one. It adds the row-1 bless requirement scaled by mBlessCount, then adds each per-level requirement from data.ReqData. Last, it turns each entry into a VirtualItem through VirtualItem.Creator. The dictionary is called `dic` and the lookup slot in both merge loops is `temp`. Neither name tells the reader that this is the running total of reset materials, or that the slot is one accumulated material entry that gets mutated in place.

The same problem shows up in the two server-response handlers. Both take response[1] into a JSONObject named `array`. The name describes the JSON shape, not its meaning, and the comment in the reset handler has to explain what array[0] and array[1] are. In the quality-up handler, array[1].n becomes the new Level. In the reset handler, array[0] is the list of returned items and money, read as type, id and count, and array[1] is the list of returned gems, read as id and level.

My plan is to rename `dic` to `materials` and both `temp` lookups to `material`. Both `array` locals become `replyData`, and the reset comment is updated so it refers to the new name. In the lose-reset path, a local `temp` VirtualItem exists only to be passed to mLoseResetMaterial.Add. I'll pass the Creator call straight in and drop that local, so no `temp` names are left in these paths. I considered pulling the duplicated TryGetValue-or-Add merge into a helper, since it appears twice. I'm not doing that here. The two loops differ: one multiplies by mBlessCount and one doesn't. A helper would change the structure, and I want a change that reviewers can check as purely cosmetic.

This must stay behaviour-neutral, so I need to watch the points where a rename could accidentally change meaning. ItemData is mutated through the looked-up reference (material.Count +=). That still works only because the dictionary holds the same object, and a rename doesn't affect that. If ItemData were a struct, the existing in-place update would already be questionable, but the code stays the same either way. The null and Count >= 2 guard on the reply in the reset handler must keep exactly the same condition. In the quality-up handler, Level must still be assigned last, after the inventory updates, as the existing comment explains.

Nothing outside the method bodies changes. These are all locals, with no fields, signatures or serialized names involved, so no other file needs touching. The Chinese comment marking the returned gems can stay as it is. The materials.Clear() at the end stays; it only empties the local dictionary before it goes out of scope.

For testing, a gem with a known mId, mBlessCount and level should produce the same mNoLoseResetMaterial before and after the rename. That means the gem itself counted once, bless materials at count times mBlessCount, and per-level requirements summed by ID. The lose-reset list should still leave out EItemID.GemLowCoin and zero counts. Feeding canned replies into the quality-up and reset handlers should still set Level from response[1][1], and should still call ReceiveRewardFromServer and ReveiveGemFromServer with the same arguments.